Several names in this class are misleading. The static registry permission field is called just `f`. In the code that builds the host-program version string from the window title, the variable holding the first dash's position is named `iDashIndex2`, and the one holding the second dash's position is named `iDashIndex1`. That makes the digit-extraction loop hard to check. `ExternalIPAddress` also stores its result in a throwaway local before returning it. I want these names to say what they hold and the method to read directly. Behaviour must not change, since this sits alongside similar naming tidy-ups elsewhere in the project.

The version-extraction branch runs only when the title starts with "AirNav". It looks up the first '-' with `IndexOf('-')` and stores it in `iDashIndex2`. When that index is greater than zero, it looks for the next '-' after it and stores the result in `iDashIndex1`. If no second dash is found, the fixed fallback version is used. Otherwise the loop collects the digits from one past the first dash up to, but not including, the second dash. The logic is correct, but the numbering in the names is the reverse of the order in the string, which invites a future edit that swaps the loop bounds.

I'll rename these to `iFirstDashIndex` and `iSecondDashIndex`. I considered simply swapping the two existing names, but "1"/"2" suffixes are easy to misread again, and spelled-out ordinals match the inline "first match"/"second match" comments. Only the names change. The declaration order, the `-1` initialisation of the second index, the `> 0` check, the `< 0` fallback test and the exclusive upper bound of the loop all stay as they are. A title with no dash, or one whose first character is a dash, still leaves the default version untouched.

The permission field `f` becomes `kUserIDRegistryPermission`, since it is a read permission on `KUserIDLocation`. Any other references to `f` in the class have to be updated too, so I should search the file for them. `ExternalIPAddress` will return `GetData(KWhatsMyIPAutoSite)` directly. To pin the unchanged behaviour, a test should feed titles with zero dashes, a leading dash, one dash, and two dashes with mixed characters between them, such as "- v3.7.2 -". It should confirm the results are the default for the first two, then the fallback and "ANRB372" respectively, as before.